When launching an activity for a production cycle, the suggested next stage is often wrong. It is worked out from the batch's oldest location record, so a batch that has already advanced is offered a stage it has passed. It is also worked out from the first batch in the list, even when that batch is not one the user selected. The suggestion should follow the most recent location of a batch the user actually selected.

Right now the code takes `AtividadeLancamento.AtividadeLancamentoLotes.First()` and loads that batch's location history through `GetFullByLoteAsync`. It then orders the records by `DataInicial` ascending, takes the first one, finds that record's stage in `estagios`, and picks the next stage by `Ordem`. Two things are wrong here. The first entry in the list does not have to be selected, so the history may belong to a batch the user never picked. And ascending order with `FirstOrDefault` gives the earliest record. A batch that has moved from stage 1 to stage 3 is therefore still offered stage 2.

The fix is to take the first entry with `IsSelected` set and to sort the history with `OrderByDescending` on `DataInicial`, so the latest record decides the current stage. I keep the rule that one batch stands for the whole selection and only change which batch that is. Reconciling several selected batches with different stages is a bigger change. If no entry is selected, `First(i => i.IsSelected)` throws. That is probably reached only after a check for a selection, but I should confirm it, and in any case it lands in the catch below, the same as a batch already at the last stage.

If two records share the same `DataInicial`, the one that comes first in the loaded history is picked, since `OrderByDescending` keeps ties in their original order. A test should give a batch records at stages 1, 2 and 3 and expect stage 4. A second test should put an unselected batch first in the list and check that the selected batch's history is the one used.